The favorite-list data object still calls an older set of helpers for random numbers, temporary negative ids, user-key conversion, the mandatory check on Name and field change detection. Other data objects, such as the UDF definitions, now use one shared set of helpers. This class should do the same, so the codebase has a single way to convert between stored user ids and user keys and to detect changed fields. Loading and saving favorites must behave exactly as before, including owner, read-access and requestor handling.

Today this class builds its state with a mix of older helpers. Creating a fresh list draws a ProcessId from `MxObject.new_iRandomNumber(1, 268435455)`, and a new unsaved list gets a negative TypeId from `MxObject.new_iUniqueNegativeNumber()`. Loading from the record turns creator, owner, read-access and requestor ids into field values with `User.cleanupUserKey`. Saving goes the other way with `User.cleanupGroupKey`. Each column comparison uses `isIntChanged` for integers and `isValueChanged` for strings and dates. An empty Name triggers `Name.Validate()`.

The UDF definitions class is moving to `GetUserKeyFromId` and `GetUserIdFromKey` for the two directions of user conversion, and to `FieldPublicEqual` for every column comparison, integer or not. Leaving the favorites on the old names means two vocabularies for the same operations, and probably calls that stop resolving once the old helpers go. The pairing also reads oddly today. Load uses a "user key" helper, but save uses a "group key" helper to go back, even though owner, read access and requestor are user fields. With `GetUserKeyFromId` on load and `GetUserIdFromKey` on save, the round trip is symmetric and clearly about users.

I will rename at every call site and keep the surrounding logic unchanged. I could add local wrappers with the old names, but that keeps the split vocabulary alive. It also hides the fact that this class now follows the same conventions as the UDF code. For random numbers and the artificial key I use `MxObject.GetRandom` with the same bounds 1 and 268435455, and `MxObject.GetNewArtificialKey()`. The TypeId still gets a negative value, and `_initKeyAndSubKeys()` still rebuilds the key right after. For the empty-name case I call `Name.checkMandatory()`. The intent there is only to enforce that Name is required, so a narrower check fits better than a general validate.

`FieldPublicEqual` is used the same way as the old helpers. It takes the stored value, the new value and `ref modified`, and when it returns true the column is written. Its name reads like an equality test, which is unclear. I need to confirm that it returns true on a difference and sets `modified`, as `isIntChanged` and `isValueChanged` did. Otherwise every save would flip. It also needs overloads for int, string and whatever `CreationDate.Value` yields, because one name now covers all three. The branches themselves stay as they are. RelatedTo and ProcessId are written only under `forceRelatedTo`. Tag is written only for the 9999 code, and a null Tag from the record still becomes an empty string. An empty owner clears Private and ReadPriv. An empty RequestedBy leaves the stored requestor untouched.

Other callers of the old helpers elsewhere in the project probably need the same treatment. I still have to search for remaining uses of `cleanupUserKey`, `cleanupGroupKey`, `isIntChanged`, `isValueChanged`, `new_iRandomNumber` and `new_iUniqueNegativeNumber` before any of them can go away.

A test should load a favorite record with a private owner and read access, fill it back without edits, and check that `modified` stays false. It should also check that owner, read-access and requestor ids come back identical to the record after the round trip. Further checks: a fresh list after the reset path has ProcessId within 1..268435455 and RelatedTo 9999; a newly created unsaved list has a negative TypeId; an empty Name still fails the mandatory check; clearing the owner sets both Private and ReadPriv to 0.